The custom-accent test for DarkButton compares the painted pixel against the button's own CustomAccent value instead of the colour the test assigned. If the setter altered or mishandled the colour, the test could still pass. It should check that the requested colour is what gets painted.

Right now the test sets CustomAccent to Color.FromArgb(200, 60, 60), then reads b.CustomAccent back and uses it as the expected value for the pixel at (5, 22). That compares the control with itself. If the property normalised, clamped or otherwise changed the colour on the way in, and the paint code used that stored value, the assertion would still hold even though the button did not show the colour the caller asked for. The check only means something if the expected value comes from outside the control.

I'll put the colour in a local variable, assign that variable to CustomAccent, and assert the painted pixel against the variable. I'm not changing DarkButton itself. The first assertion, which expects Theme.Emerald on a default primary button, and the disabled-state check expecting Color.FromArgb(24, 28, 38) stay as they are. The test should pin down that a custom accent set by a caller is painted exactly as given.